When the settings XML contains an element the loader does not recognise, parsing probably loses whatever comes right after it: a known sibling gets dropped, or the parent's end tag is consumed. Unknown elements should be passed over cleanly so surrounding content still loads.

In each read loop, an unexpected element lands in a default branch (or the Element case of the first switch) that calls reader.Skip(). Skip() leaves the reader already on the node after the element's end tag. I expect these loops then call reader.Read() again before examining the next node, though the loop bodies still need a look. If so, the node after the unknown element is never examined. A known sibling goes missing, or the parent's EndElement is swallowed and the outer loop runs past its section. I don't want to rework every loop's advance logic, so I'll use reader.ReadSubtree().Close() in all five places. That consumes the unknown element and its descendants but leaves the reader on that element's EndElement, or on the element itself when it is empty. The loop's own advance then moves to the true next node.

Tests should cover several placements of an unknown element: immediately before a known sibling, as an empty element, as the last child before its parent closes, and with nested children. In each case, the known values around it must still load.